Updating a basket with only a new delivery date, and no customer number in the request, has no test today. We need to know that such an update succeeds, stores the delivery date, and keeps the basket's existing customer instead of clearing or overwriting it.

The basket tests already cover adding items for a known customer. They also cover rejecting an unknown customer number such as 884799, checking that no warenkorb row exists for it. No test sends an UpdateBasket request that leaves CustomerNumber unset. An update that sets only DeliveryDate is a plausible case in which the service might write an empty or default customer over the existing one. I can't tell from here how UpdateBasket handles a missing customer, so I want a test that pins the behaviour down.

The test logs in and adds one item, M47-A in stock 847, for customer 884701. It then calls UpdateBasket with the returned BasketNumber and a DeliveryDate of 2027-03-01, and asserts that both responses succeed. It reads the warenkorb row back as a single concatenated scalar of kundennummer and lieferdatum formatted as YYYY-MM-DD. Checking "884701 2027-03-01" in one assertion proves that the date was written and the customer kept. If the test fails, the service code needs a look next.